The premium shop entries don't build. The shared base for shop items uses its price, name, icon, free label, border, blocker and particle references, along with purchasing, free-stuff, time, ads and localization services, but never declares them. Its imports also point at the wrong namespaces. Because of this the premium screen can't be added to the boot scene with a working pack card. The shop item base should compile and wire up like the other screens.

The base class already documents its job: redraw prices when store products load and redraw free labels when the locale changes. Its other parts probably depend on members it doesn't declare. Its imports also point at the wrong places. It imports ElroZo.Achievements and LordaraLib.SharedLogic, but FreeStuffModule lives in LordaraLib.SharedLogic.Modules. TMP_Text needs TMPro, TimeSpan needs System, and Gui probably needs LordaraLib.UI. The boot scene builder is about to add PremiumScreenPrefab. It creates a PremiumShopItem card and sets Price, Name, Icon, _freeLabel, _border, _blocker, _bestOffer, _freeStuffFrame and _particles by name, so those serialized field names have to exist on the item exactly as spelled.

I'll declare the injected services as protected [Dependency] fields on the base, consistent with the UnityDI BuildUp pattern elsewhere. I won't duplicate them in PremiumShopItem, because the base logic itself needs them and subclasses share them. The view references become [SerializeField] fields, with _clickable defaulting to true. _def, _btn, _moneyType and _timeLeft hold per-item state, and IsFree is publicly readable but set only by subclasses.

Some edge cases need a look. _popular isn't wired by the builder, and _bestOffer is deactivated, so any code that touches them probably needs to tolerate that. _dialogUtils isn't injected, so I need to confirm where it gets built. A test should build the premium screen prefab, then check that the card's fields are assigned and that _premiumScreenItemPrefab points to the card.